The schema test only covers the entity assemblies already loaded into the shared description set. It does not prove that the AKUZ entities also get their tables, their foreign keys to base tables and links, and their registry rows when the server deploys onto an existing database. Once AKUZ is included there are thousands of tables. The current check, one catalog query per table and per link, then takes minutes. Every database test class also deploys its own copy of the full schema. The test should cover AKUZ too and finish in reasonable time.

Today `EveryEntityHasItsTableKeysAndRegistryRow` runs `SchemaDeployer` a second time on the fixture's database. It then walks every description in `db.Set` and, for each one, makes several round trips. One `information_schema.tables` count checks the table. The `ForeignKeyOn` join over three information_schema views checks the key to the base description. Another `ForeignKeyOn` query runs for every parent link the description owns. A lookup in `vclib.t_entities` compares `entityid` with `d.Index`. The final assertion only asks for more than 10 descriptions, so the test passes with a small model and never touches AKUZ.

I want this redeploy to prove that the missing AKUZ tables get added. So before deploying I add the AKUZ entity assembly to the same set with `ObjectDescriptionBuilder.AddAssembly(db.Set, typeof(MKB).Assembly)`. The deployer should then create only what is absent, and the checks below must hold for the enlarged set. I raise the floor to more than 1000 descriptions, so a silent failure to load the assembly cannot pass as success.

With that many tables, the per-item queries are the real problem. The information_schema constraint views are slow, and with thousands of links the loop takes minutes. Parallel queries or a longer timeout would not fix the cost. Instead I read the catalog once. I take all `schema.table` names from `information_schema.tables`, every foreign key from `pg_constraint` as a "schema.table.column>schema.table" string, and the registry as "entname=entityid". I load each into a `HashSet` and turn every check into a membership test. A small `Lower(ITable)` helper builds the same lowercased `Dbo.ShortName` form on the description side. A `Rows` iterator opens its own `NpgsqlConnection` and yields the first column. It is lazy, but the `HashSet` constructor drains it at once, so the connection is disposed before the loop starts.

There are some edge cases. The pg_catalog query keys on `conkey[1]`, so it only describes single-column foreign keys. That fits links and base keys, which each point through one column. Links that are not mapped to the database have no column, so they would show up as false "missing foreign key" entries. I filter on `a.IsMappedToDB` alongside `a.Owner == d`. The registry check becomes a string comparison of `d.Name + "=" + d.Index` against the concatenated row. That no longer depends on the boxed type matching the way `Equals` did, which is fine. Entity names are compared as-is, as before, and table and column names are lowercased on the description side.

Deploying the full schema takes about a minute. It makes no sense for `PersistenceTests`, `ExpressionTests`, `SubQueryTests` and this class each to build their own database through `IClassFixture`. I add a `DatabaseCollection` definition with `ICollectionFixture<DatabaseFixture>` and mark each class `[Collection(DatabaseCollection.Name)]`, so they share one fixture. The constructor injection of `DatabaseFixture` stays as it is. One consequence is that the classes in the collection no longer run in parallel. Since they share one database, that is acceptable. It also means adding the AKUZ assembly here affects the set the other classes see. That should be harmless, but it is worth keeping in mind.

The test should establish three things. After the redeploy with AKUZ loaded, every description has its table, its key to its base table, a foreign key for each mapped owned link, and a matching registry row. The set really holds more than 1000 descriptions. The whole check completes from three catalog reads rather than thousands of queries.